The public field isComingLagFav on the form in the GooTranslate2 namespace has a typo: "Lag" should be "Lang", to match favLang, initFavLangList and loadFavLangs. The misspelling makes the flag harder to find and read. Correct the name everywhere it is used so the form behaves exactly as it does now.

The field is a public bool. It is reset to false in two places, set from the constructor's param next to filePath, and passed to loadFavLangs with filePath when the list is reloaded before resizeListBox runs. Its name breaks the "Lang" spelling used by the nearby names. I could leave the field and add a correctly named property that forwards to it. That keeps two names for one flag, and nothing in this file needs the old one, so a plain rename is cleaner.

The risk comes from the field being public. Any other code that reads or writes isComingLagFav by name will stop compiling, so I still need to search the project for other references before I finish. Behaviour must not change. The reload path should still pass the value the constructor received, and both reset points should still clear it to false. A test that builds the form with true and then reloads should see loadFavLangs get true.